In the image carousel on page 12 the shortcut dots do not work. Clicking a dot does not switch to its picture, the carousel keeps stepping on its own, and hovering a dot shows no preview. Clicking a dot should show that picture and stop the automatic stepping, and the hovered dot should show its preview.

CoverFlowView's GUI pass draws the item textures and then ends. It never calls the existing updateControllerGUI, updateTitlePreviewGUI or onTitlePreviewGUI. Those probably handle the dot controls, the click-to-jump and stop-stepping logic, and the hover preview, but this still needs a check. In ImageCoverFlow, loadItemMinTexture returns after its _controller null check and does nothing else, so even a working preview would have no small texture to draw. The fix is to call the three GUI methods at the end of the pass and to have loadItemMinTexture call minimizeTexture with the controller's model. Building a new preview path from the full textures would duplicate helpers that already exist. The null guard on _controller stays.

The test on page 12 should check four things. First, a "market-shortcut-current" dot exists. Second, clicking a "market-shortcut-other" dot shows alternator_landscape and hides alternator_portrait. Third, an unnamed Texture, which is probably the minimized preview, sits at coverFlowVerticalPreviewRect's x and y to two decimal places. Fourth, after 300 frames the landscape image is still showing, which proves the stepping stopped.